The device context cache has no way to clean itself up. When it is thrown away, the GDI font handles it holds stay allocated, and so does any device context it acquired. We need a teardown that frees these native resources, so that long-running apps do not leak GDI objects.

Today the cache keeps cached fonts in deviceStates, and the only path that deletes a font's native handle is Delete, when it evicts one entry. GetHdc can also leave a device context held, which only ReleaseHdc gives back. When the whole cache goes away, nothing walks the entries, so every handle still cached and any held context leak. I add a Dispose that loops over deviceStates._innerArray up to _size, calls DeleteObject on each non-zero handle, and resets handle to zero and cacheIndex to -1. That matches what eviction does, so a font object that outlives the cache does not look cached and does not get deleted twice. Then I clear the list and set entryCount to -1.

For the context, I release only when deviceState is non-zero. I force deviceState to 1 first so that ReleaseHdc probably does a full release rather than only lowering a nesting count. I still need to check that ReleaseHdc treats 1 as the last reference, and that it picks DeleteDC or ReleaseDC correctly for a CompatibleDC versus a context given from outside. I should also check whether later calls after Dispose are guarded.

A test should cache several fonts, call Dispose, and confirm that every handle is zero and every cacheIndex is -1. It should also check that a held context is released exactly once, and that calling Dispose twice is harmless.